The lobby script sets and checks its screen-state fields with bare numbers. State_All = 1 means the in-game UI is open, State_UI = 0 is the monster tab, State_Mergemon_T_Top = 1 is the monster view, State_UI_QUEST_1_MIDDLE = 0 is the mission page, and "MODE" is saved to PlayerPrefs as 0. Nothing in the code says what these numbers mean, so the tutorial jumps, the quest openers and the stage launch are hard to read and easy to break. Each of these should be written by meaning, with runtime behaviour and saved values exactly as they are today.

Today the lobby's partial class drives all of its navigation through integer fields. The stage-start path saves data, writes "MODE" as 0 and "STAGE_NUMB" to PlayerPrefs, then loads "4_Loading_togame". Open_Quest_Discovery and Open_Quest_Level set State_All to 1 and State_UI to 5, and pick a quest middle page. The tutorial switch sets State_All to 1 in nearly every case before it fills in the sub-state fields and calls SetUI. None of these numbers says which screen it means.

The readability problem is real because the same values are read elsewhere. The back handler in another part of the class compares State_All against 1. OpenUI and the tab selector also assign 1. The tab selector's reset logic compares State_UI with 0 and rewrites State_Mergemon_T_Top to 1. If the numbers are named in one place and left bare in another, a reader cannot tell that they are the same state.

I plan to replace each literal with a cast from a named enum member, and I will not change the fields' types. The mappings are UI_TYPE.IG_UI for State_All 1, INVEN_TYPE.IG_MERGEMON for State_UI 0, MergemonTeamMiddle.MM_VIEW for State_Mergemon_T_Top 1, QUEST_MIDDLE.MISSION for the quest middle 0, and GAME_MODE_TYPE.News for the saved mode 0. Turning the fields themselves into enum types would be cleaner, but they are touched across many partial files and SetUI probably indexes with them. That would be a much wider change with more risk, so the casts keep this step mechanical. Before I rely on each member, I need to confirm that its underlying value matches the literal it replaces.

I am not replacing every number this time. State_UI values such as 1, 3, 5 and 8 stay as they are, as do the trainer, shop and battle sub-states, and State_All 0 and 2 in the back handler. Some quest assignments of State_UI_QUEST_1_MIDDLE = 1 also stay, in Open_Quest_Discovery and tutorial case 12. The same goes for the 2, 3 and 4 comparisons in the tab reset. I will only substitute a name where I am sure which member matches. Guessing a name for a value I haven't checked would be worse than leaving it bare, and the rest can follow once their enums are settled.

For consistency, the places in other parts of the class must move together. That means OpenUI, the bottom-tab selector, Open_Monster_Inven and the back handler's comparison, so that every read and write of State_All's "UI open" value uses the same member. The PlayerPrefs value matters most, because the loading scene reads "MODE" back as an int. GAME_MODE_TYPE.News must therefore be 0, or stage launch will silently change modes.

A test should pin down the integer values: (int)UI_TYPE.IG_UI == 1, (int)INVEN_TYPE.IG_MERGEMON == 0, (int)MergemonTeamMiddle.MM_VIEW == 1, (int)QUEST_MIDDLE.MISSION == 0 and (int)GAME_MODE_TYPE.News == 0. Beyond that, it would help to check that each tutorial case and Open_Quest_Level leave the state fields with the same numbers as before. It should also check that starting a stage still stores 0 under "MODE", and that back from the open UI still returns State_All to 0.